The histogram form's code reaches its controls in several inconsistent ways: some through get_ style accessor calls, some through Get methods, and one through a setter method. The comment-selection handler and the line-style button handler are hard to read and hard to search. I want these two handlers to use the controls' own names directly, the same way the other form partials are being tidied, and to behave exactly as they do now.

Right now OnCommentSelected reads the selected comment, 1-based from GetCheckedList2().SelectedIndex + 1. It enables Panel6 unless Active is exactly 0. It then fills the text boxes and spin boxes through accessor calls like get_TextBoxSlot2(), get_TextBoxSlot1(), get_SpinBoxSlot2() and get_SpinBoxSlot1(), with GetPanel6() for the panel. The line-style handler redraws a local copy taken from GetSplitButton19() and stores it back by calling SetSplitButton1. Nothing here is broken. The problem is that the wrappers hide which control is being touched, and the style differs from line to line.

I'll replace those wrappers with plain property access: Panel6.Enabled, TextBoxSlot2.Text, SpinBoxSlot1.Value, and an assignment to SplitButton1. The same mechanical swap is being made in the other HistogramFrm partials and in ScatterPlotFrm1, so the forms end up consistent. I'm leaving GetTextBox5(), GetSpinBox13() and GetCheckedList2() alone for now, rather than widening the edit. The store still goes to SplitButton1 while the button is read from GetSplitButton19(). That pairing probably needs its own look, and this tidy-up shouldn't quietly change it. The comment above that line names SetSplitButton1, so I'll check whether it still reads right.

Nothing about the values changes. The CDec assignments to NumericUpDown.Value still don't clamp, so a stored Rotation or ShiftH outside the box's range still throws, as the existing comment says. StartBackgroundWork still runs at the end. A test should select a comment and check that the panel's enabled state follows Active = 0 versus nonzero. It should also check that the text and spin values match the stored comment, and that the line button still ends up in the same control as before.